GetRegisteredIPAddress promises null for an unregistered device and an empty string when the device is not selected. In practice it never returns an empty string. When only a "NOT_SELECT" wildcard entry matches the message, callers cannot tell that case from an unregistered device. The method should honour its documented contract, and callers should still fall back to the client address in both cases.

Right now the loop in GetRegisteredIPAddress only looks at entries whose DeviceInfo.IPAddress is not "NOT_SELECT". It returns an address once a specific entry matches. Wildcard entries are skipped silently, so without a specific match the method always ends at return null. That contradicts the doc comment ("null 機器未登録、空 = 機器が未選択"). I want specific entries to keep precedence, so I won't return early on a wildcard. A wildcard entry whose DevReqMessage equals messageName will only set a flag. If no specific entry matches, the method returns string.Empty instead of null. The order of entries in m_List then has no effect on the result. The flag and return stay inside the existing structure, with the lock still taken on SyncRoot.

The caller currently uses registeredAddress ?? m_ClientIpAddress. An empty string would pass through that and be handed to GetCallback as the address, so it has to become a string.IsNullOrEmpty check. Any other callers probably need the same look. Tests should cover several cases. A specific match wins even when a wildcard for the same message comes first. A wildcard-only match yields an empty string. A wildcard for a different message still yields null.